The quantity-settings loader quietly changes a global "file exists" flag that the page-size settings loader also writes, so the flag ends up describing whichever file was read last. Loading quantity settings should only create missing files and return its result, with no hidden shared state.

Read_File_to_QuanSet currently sets UtilParam.EXIST_FILE to true on entry. It sets it to false if the connection-information folder has to be created, and again if the quantity-set file is missing and gets created empty. The page-size settings code does the same with the same flag for a different file. So the flag's value depends on call order and says nothing reliable about either file. I would rather drop the side effect from both readers than give each file its own flag. The method's contract already covers the missing-file case: it creates the folder and an empty file and returns 1, so callers do not need the flag.

Creating the folder and the empty file stays exactly as it is, and the doc comment should stop mentioning EXIST_FILE. I still need to check whether anything reads EXIST_FILE. If nothing does, the field itself can probably go. A test should cover three cases: a missing folder, a missing file, and an existing well-formed file. It should confirm that the folder and file get created, that the method returns 1 when there is nothing to load and -1 on malformed content, and that no global flag is touched.